The third-party platform manager no longer compiles. It still imports the Obsanex.JsonFx namespace, which the project no longer provides. It compares against a "Null" member of ThirdPlatformAccessType, but the enum's empty value is named "None". It also calls DontDestroyOnLoad unqualified, which does not resolve in this class. All three need fixing so the platform setup builds again and keeps its current behaviour.

ThirdPlatformMgr has three compile problems. It imports Obsanex.JsonFx, which nothing here appears to use. Another file is dropping that import in the same sweep, so the namespace is probably going away. Init and IsThirdPlatform test against ThirdPlatformAccessType.Null, but the enum's "no platform" member is None. CreatePlatformInstance calls DontDestroyOnLoad bare. The class derives from PluginSingleton rather than MonoBehaviour, so that call probably does not resolve as an inherited member.

The fixes are small. I remove the unused using. I rename the two comparisons to None so the logic reads the same: Init still returns early when there is no platform, and IsThirdPlatform still excludes None and the three RU store types. I qualify the call as UnityEngine.Object.DontDestroyOnLoad, which is the static method behind the inherited form. I could instead add a shortcut on the singleton base, but the explicit call keeps this file self-contained. Init currently hard-codes RUGoogleForAndroid, so the None branch does not run today, and I leave that as it is. After the change, the project should compile, and the ThirdPlatformAccess object should survive a scene load.